When the device structure is filled, the second CAN bus's baud rate is read from the instrument even when it reports only one supported CAN bus. The read should happen only for instruments that actually have a second bus. On single-bus instruments, that slot should keep its earlier value instead of being filled from a query about a bus that does not exist.

Right now FillDeviceStructWithParameter always reads bus 0's baud rate through GetDeviceCanBaudrateEx and stores it in Dev.CanBaudRate[DevIdx, 0]. It then asks for bus 1's rate whenever GetDeviceSupportedCanBusNumber returns at least 1. That value is a count of buses, so a result of 1 means only bus 0 exists, yet the code still queries index 1. On a one-bus instrument it either writes something meaningless into slot 1 or returns early with an error, even though the instrument is working correctly. The threshold should be 2, the smallest count that includes bus 1.

I'm only changing the threshold and the two comments that describe it: the summary on GetDeviceSupportedCanBusNumber and the inline comment before the baud reads. The error handling stays as it is, and so does the rule that slot 1 keeps its earlier value. A test should use one instrument reporting 2 buses and one reporting 1. It should check that the second has its bus-1 slot left unchanged while the first has it filled.